The pony's growth field in the egg controller is named `timeToMaxScalePony`, but it is actually a growth rate in scale units per second, not a duration. The name misleads anyone tuning the hatch animation. It should be renamed so that it says what it holds, with no change in behaviour.

In the egg controller's update, while the pony's `localScale.x` is below 4, the scale is increased by `Vector3.one * deltaTime * timeToMaxScalePony`. The value 1.5 is multiplied by elapsed time, so it is a rate. The comment there already says it grows 1.5 units per second, reaching 4 in about 2.7 seconds. The name suggests a time, and someone who wants a faster hatch might lower it, which would slow the growth instead.

I could rewrite the code so it really is a duration and divide 4 by it. But that changes the timing and adds a second place where the target scale lives. A plain rename to something like `ponyGrowthPerSecond` keeps the 1.5 value, the `< 4` check and the existing comment all accurate. The field is private, so its only use is in this class. This fits the other descriptive renames being made across the project. There is no behaviour to test beyond checking that it still compiles and that the hatch looks the same.